In BullFightChat.ShowHistory, the chat text is built up in a local variable named just `t`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly. Rendered chat history must stay exactly the same.

ShowHistory copies the incoming history list and reverses the copy, which the comment says suits how Unity stacks UI. It then appends one formatted line per message to a local string, `t`: the VIP level in red, the nickname in blue, then the message. Finally it assigns that string to ChatHistory.text. The logic is fine, but the one-letter name hides what the variable holds, so I'm renaming it to historyText. This is a pure rename.

I'm leaving other possible cleanups for separate work, such as building the string with a StringBuilder or correcting the `massage` field name. `massage` is probably defined on S_BullFightChat elsewhere, and renaming it would reach past this file. The variable is local, so no other code depends on its name. Output ordering, color tags, the format string and the trailing newline all stay unchanged. A test or quick check only needs to confirm that ChatHistory.text comes out identical for a given history list, empty lists included.